Nothing opens or drives the sound-course panel from the event system today. The panel should open on the current sound-course channel, with its markers flagged as part of the course, when asked to. Picking a sound from the map should hide the panel, and the navigation bar's button should bring it back. A close request should close it.

The sound-course panel class has an empty Init and no override of DispatchEvent. An Open, SelectGeoSoundFromMap or Close event aimed at it therefore does nothing, so the navigation bar's SoundCourse entry and the panel's SelectFromMapButton have no effect. I'll override DispatchEvent and ignore any event whose target isn't GetType().Name, which is the same name-based routing the Raise calls in the tests rely on. On Open I act only when CChannel.Instance.isSoundCourse is true. In that case I build CurrentMonoSoundCourse from the current channel's doi and title, set MarkerLinkedToSoundCourse on each marker in CDisplaySoundCourseMarker.GeoMarkers, and call OpenSoundCoursePanel(true). On any other channel, Open stays a no-op.

For SelectGeoSoundFromMap I set IxnoTor.Instance.SelectGeoSoundFromMapMode and close the panel. I'm counting on the navigation bar's existing button to clear the mode, reopen the panel and redraw the path, and I still need to confirm that it does. Close just calls ClosePanel.

A test on CH003 should check several things. Opening the panel gives CurrentMonoSoundCourse.doi of "CH003". The map pick hides the panel, and GS005 then shows only its rank. The navigation button brings the panel back with the path redrawn.